The enum that says where a custom visual lives (tracking the observed player, or attached to its segment) has a name that reads as if it covers every visual. It sits in the public library beside the native visual presets, so authors can easily mistake which concept it belongs to. It should be named clearly as a custom-visual concept, in line with the other public enums being tidied into one place. All internal users, including the visual environment runtime that sorts custom visuals into segment and tracked roots, must compile and behave exactly as before.

In the VisualEnvironmentRuntime constructor, custom visuals are handled in two passes. The first pass counts how many resolved custom visuals have Space equal to SegmentAttached and how many are tracked. Those counts size segmentRoots and CustomTrackedRoots, and the arrays stay empty when a count is zero. The second pass builds a ParticleRoot for each visual and places it. A segment-attached visual goes straight into segmentRoots. Anything else is wrapped as a TrackedParticleRoot that follows the character on all three axes, using the visual's PositionOffset and RepositionDistance. Both passes compare against the old space enum, which is being renamed to JalletixCustomVisualSpace. Its members are ObservedPlayer and SegmentAttached.

The fix here is only a rename of the type. SegmentAttached keeps its member name, so each comparison changes only in its qualifier. I could keep the old name as an alias or add a second enum, but the shared file now collects these enums under the clearer name, and a plain rename leaves one spelling to keep track of. The two passes have to agree on the test. If they drift apart, the counts no longer match the writes and nextSegment or nextTracked runs past the end of its array. So I change both conditions the same way. Every other user of the old name, probably the resolver that sets ResolvedCustomVisual.Space and any authoring or serialization code, still needs a look.

For testing, a mix of segment-attached and observed-player visuals should give segmentRoots and CustomTrackedRoots the expected lengths, with each root landing in the right array. A case with no custom visuals should leave both arrays empty.